Players cannot tell which Skis or Snowboard they have equipped when they are not actively riding, because the gear does not appear on the character. The equipped Skis or Snowboard should show stowed on the player's back while not riding, and players who prefer a clean look should be able to turn this off in their client config.

The plugin class already exposes client-side toggles as static ConfigEntry<bool> properties, among them AutoEngageOnSlope, AutoMarkNearestPeak and ShowRidingHud. Each is bound in the "3 - Controls & HUD (Client)" section with a default and a short description. Nothing there controls how equipped gear looks when the player is not riding. The stowed-on-back visual is cosmetic and purely local, so it belongs as another bool in that same client section rather than in a server-synced one. I default it to true so the feature is visible unless a player opts out. I follow the existing static-property pattern so the rendering code can read ShowStowedGearOnBack.Value directly.

Other code still has to change. Something has to attach the gear model to the back bone while the item is equipped and riding is not active, hide it on engage, and restore it on disengage or unequip. That code should probably also react when the setting changes at runtime. A test should confirm that the stowed model appears only when the setting is true, the gear is equipped, and the player is not riding.